The main menu that the test host builds has only the cards and the level parts. It lacks the gold, gems and money display, the first-start defaults, the play buttons and stadium choice, the swiping pages with the navigation bar, and the sound and shadow settings. Because of this, menu behaviour cannot be tested: playing a tournament or practice match, picking a stadium and mode, locked stadiums, or going back to sign-in when signed out. The host should build a main menu complete enough for these flows to run end to end.

Right now the main menu build calls only Cards() and Level(). That is enough for the card screens and the level display, and nothing else. Any menu script that reaches for gold text, the LoadLevel buttons, GameModeSelection or the page swiping finds nothing, so the play flows have nothing to run against. I'm adding four more builders, Currencies(), Play(), Pages() and Settings(), and calling them after the existing two. Each one groups the objects that one part of the menu expects.

For currencies, the display scripts read their own Text. globalMoney clearly calls GetComponent<Text>(), and the gold and gems scripts probably do the same. So I add each script onto the GameObject of a Text made by Player.Put<Text>, rather than onto a bare object. FirstTimeGameStart gets the gold and money objects it points at. FirstTimeCustomization gets its SlidingInGO as an inactive object from Player.Hidden. GetGoldInterval's current-gold and adding-gold texts also get an Animator each, because the counting-up gold probably triggers animations on them. The high-score, level-bonus and gold-text animation components just need to exist.

For play, I put the sound, LoadMenuScene, ShowGameObject, GameModeSelection and LoadLevel components all on one GameObject named "LoadLevel". The menu scripts probably look each other up on the same object, and MainGui.LoadLeveGO points at that single object. GameModeSelection gets ten inactive locations, so swiping left from stadium 0 wraps to 9, and swiping right shows Location1 and hides Location0. LoadLevel.LockedGO shares LocationUnlockGO, so a locked stadium shows one unlock panel, not two. CommercialBool is true and CommercialGO carries CommercialOn, so the interstitial path is live. That lets a test check that the ad shows once and is skipped when NoCommercial is set. PopUpGO, PleaseConnectGO and LoadingScreenGO are hidden objects, so a test can assert that they become active.

For pages, SnapScript and TouchScript reference each other, so I wire both directions. SnapScript gets five page objects and a SpeedF of 10, a nonzero speed, so snapping doesn't stall. NavigationBar and DeactivateMainSwiping both point at the same SnapScript. DeactivateMainSwiping gets two ScrollRects, one for cards and one for the shop. ShowAndHide gets one panel to show, one to hide, a player object, and a SecondScrollRect to disable. EXITgame only has to exist, alongside TouchScript's ExitGO.

For settings, Sounds_OFF_ON gets two effect sources from Many<AudioSource>. I also place an AudioSource named "LoopSound(Clone)". That name is odd, but some script probably finds the looping music by exactly that name, so it has to match. ShadowOnOff gets hidden on and off objects.

Other parts have to change with this. The scene table needs builders for "SelectionScene" and "EmptyScene", because choosing a mode loads the ball selection and playing passes through EmptyScene before the level. A test should pin down several flows. Paying the entry fee deducts exactly the fee from Gold. A tournament goes through EmptyScene to Level2 and sets CH_T_Play to 1, Home to 0 and LastMenuScene to "MainMenu". Practice sets Home to 1 and shows no second ad. Multiplayer while disconnected shows PleaseConnectGO and stays in MainMenu. A signed-out challenge goes to PreloadScene. Swiping the stadium right sets LocationDesign to 1, and choosing mode 3 loads SelectionScene. Swiping left lands on stadium 9 with the unlock panel and its level text.